This media item class fills its fields from a content item through helpers whose names give no hint of what they do (NDL.I, NDL.Z, BN.aev, BN.aeq, BN.aen). A reader cannot tell whether a line decodes HTML, formats a date, or parses a number without chasing each helper. A sibling class built from the same kind of content item already reads its values through the clearly named Global conversion helpers. I want this class to read just as plainly and consistently, with every field still filled exactly as it is today.

The constructor takes the content item Q and maps it onto the view model. Description goes through NDL.I. Duration comes from BN.aev of the "Duration" field, treated as seconds. UploadDate is set only when BN.aeq of "UploadDate" is not DateTime.MinValue, and is then formatted with NDL.Z. Likes and Views come from BN.aen. The rating comes from BN.aev, and anything at or below 0 leaves it at 0. The UploadDate getter also calls NDL.Z when PublishedAt has a real value. The logic is fine, but the helper names are opaque. A reader has to take the comments on trust to know that one call decodes HTML, another formats a date, and another parses a double.

I want names that say what each call does, and I don't want new wrappers. A closely related item class already uses Global.DBDouble, Global.DBDateTime and Global.DBInt for these same fields. Its description and date calls are moving to DataExtensions.HtmlDecode and DataExtensions.FormatDateNormal at the same time. Matching that keeps the two classes parallel. This file sits in namespace A, so I'll write the fully qualified global::MitaDex.Global form to rule out any ambiguity about which Global is meant. I'll map each old call to its named counterpart one for one: NDL.I to HtmlDecode, NDL.Z to FormatDateNormal, BN.aev to DBDouble, BN.aeq to DBDateTime and BN.aen to DBInt. The sibling's comments describe the same behaviour, which probably confirms this mapping, but I should still check each pair before relying on it.

The edge cases must come through untouched. DBDateTime has to keep returning DateTime.MinValue for a missing or empty upload date, because the guard depends on that value. The rating must stay a double so that the > 0 check and the rounding to a percentage behave as before. The getter's order of precedence must not change: a real PublishedAt wins, and the stored upload date is used only when PublishedAt is null or MinValue.

Other places also call BN and NDL helpers for the same conversions, such as the CMS list loader and the cart item view, so they should be converted in the same sweep to keep things consistent. A test should build one content item with a full set of fields and another with a missing upload date and a zero rating. It should then check that Description, Duration, UploadDate, Likes, Rating and Views come out as they do with the current helpers.